There is no test showing that a range read from the game config yields whole numbers across its full span, endpoints included. Add one for the harvester cart interval setting, so that an off-by-one that drops the lowest or highest value gets caught.

The config tests already check text lookups and default values through GameTestEnvironment, but nothing reads a RangeValue from GameConfig and draws from it. A mistake such as an exclusive upper bound in GetRandomInt, or a parse that drops a bound, would let the game run without ever producing an edge value, and no current test would catch it. I want a test that reads "config.economy.max-harvester-cart-interval", seeds the generator with Utils.SetRandomSeed so the run repeats, and draws enough times to cover the range.

The test collects 200 draws into a set and compares it with exactly {1, 2, 3, 4, 5}. This is stronger than checking only min and max, because it also rules out values outside the range. It assumes the test config defines that range as 1 to 5, which I still need to confirm. The test uses HashSet and ToHashSet, so the file needs System.Collections.Generic. No production code changes.